The resource membership handler stops compiling once a second type called `ResourceMembership` becomes visible in the `LanvoTo.WebTime.Bocif` namespace, which probably comes with the wider service work happening alongside it. The bare name no longer clearly means the entity whose `Op` property operands the handler and its history table depend on. The handler should keep referring to the entity's operands without ambiguity. Moves, schedule changes, delegated rights, primary-flag handling and membership history must behave exactly as before. Nothing should change for callers.

This handler refers to the entity's property operands through the bare name `ResourceMembership.Op` in many places. The update path fills `modifiedProperties` with `Oid_OUId`, `ScheduleIdRegularId`, `ScheduleIdSupplementalId`, `RoleMaskId`, `RoleMaskFromPrimaryId`, `IsPrimary`, `IsOnCallEnabled`, `IsAttestDelegated` and `IsPayrollDelegated`. After that, `table.HasBeenUpdated` checks those operands to decide which membership rights to assert and whether to call `AssertNoAttestedWorkpass`. `GetHistoricValues(Oid_OUId)` drives the unit notifications. The same operands appear in three more places. The nested `ResourceMembershipHistoryTable` names the entity as a generic argument of `HistoryTable` and lists the operands in `GetProperties`. Its change-to-event mapping compares `change.Property` against them. Its reverse mapping turns history items back into `GetHistoricChange` calls.

The problem is name lookup. Inside `namespace LanvoTo.WebTime.Bocif`, C# looks for a simple name in the enclosing namespace before it looks in imported namespaces. The neighbouring services are growing create and delete operations, such as `DeleteResourceMembership` on the membership service. Those services work with contract types like `Employee`, `Employment` and `RightsGroup`. I expect a membership contract type with the same simple name to sit in, or be brought into, this namespace. Once it does, `ResourceMembership.Op` either fails to resolve or resolves to the wrong type. The generic argument of the history table breaks the same way. I should check which other files in the namespace use the bare entity name. They probably need the same treatment.

I will write out `LanvoTo.Entities.ResourceMembership` at every place that means the entity. One option is a file-level alias such as `using EntityMembership = LanvoTo.Entities.ResourceMembership`, which would be shorter. But it brings in a second name for a familiar type, and readers of the other handlers would have to learn it. Renaming the contract type is worse, because the contract is public surface. Full qualification is verbose but can't be misread. It also keeps the operand names word-for-word the same, so comparing this file with the others stays easy.

One edge case needs care. Expressions like `Resource.PlannedSchedule`, `Resource.RightsGroup` and the `Resource.ResourceMembership` used in the service go through the `Resource` accessor, not the type name, so they stay as they are. `ResourceMembershipOID`, `ResourceMembershipHistoryType` and the history event types have different names and are not affected. Only the type itself and its `Op` members get qualified, including inside the `HistoryTable<ResourceMembershipOID, …, ResourceHistory>` base type.

No logic changes. Turning `IsPrimary` on still nulls `RoleMaskId`. The schedule right is still asserted only when an existing schedule id is replaced by a different one. An `Oid_OUId` update still requires the move right and the check for approved workpasses. History events are still produced in the same order of checks: Move, Schedule, SupplementalSchedule, DelegatedRights, AttestedDelegated, PayrollDelegated, IsPrimary. Inherited moves are still skipped when rebuilding changes.

The main test is that the project builds with the new services in place. Beyond that, the existing behaviour should be pinned down. Updating a membership with `IsPrimary` set should clear `RoleMaskId`. Changing the unit should trigger `ChangeMembershipOu` authorization and notify each non-null historic unit. Replacing a regular schedule should mark the days from the view start to today as changed. A membership history round trip should map each operand to its event type and back to the same operand. Together these show that every qualified reference still points at the same entity operands as before.